The in-match debug menu, opened with the backquote key, has items that nothing tests today: Die, the Give buttons for weapons, the perk buttons and Max Perk Charge. Tests should drive these items through the menu itself, as an administrator in a match, and check what the player sees. Die should kill the player's own pawn as a suicide. A weapon's Give button should put that weapon in hand. A perk button plus Max Perk Charge should make that perk usable. Buttons for weapons or perks missing from the catalog should log a warning, not fail silently.

The match tests already have a helper that gets an administrator into a match, picks a loadout and types a cheat into chat. Nothing drives the debug menu, though. That menu is a separate path: backquote opens it, a search input filters it, and each entry is a button under debugMenuItem(Clone). So these items go untested. I need a second helper, Debugging, that builds the same way into the match and then runs menu items.

For each item the helper opens the menu, types the name into searchInput, clicks the debugMenuItem(Clone) button, waits, and closes the menu with backquote again. I also want ordinary commands like "frames 60", "key Mouse0" or "screen" in the same call. The rule I'll use is that a name starting with a capital letter is a menu item and anything else passes through as a raw command. That works because every command word is lower case and every menu item name is capitalised. The helper joins the loadout click with a longer wait, 900 frames instead of the 300 the cheat helper uses, probably so the pawn is alive before the menu acts on it. It passes true for the no-logged-exceptions flag.

One risk is the search. The click targets the first debugMenuItem(Clone), so each search term has to leave the wanted item as the one clicked. A short name like "Die" needs a look to be sure it matches nothing else. The catalog gaps are the other edge. Locust (ID 17) and RocketDrone (ID 7) are not in the catalog, so clicking them should only log "Could not find weapon ID: 17" and "Could not find perk ID: 7". It should not throw or change what was chosen before.

The tests should check what the player actually sees:
- **Die:** the kill log shows Player7 as victim with "Suicide" and a friendly score of -1, and the camera no longer follows PawnFacade.
- **Give:** GiveIronbark, per the test's comment, should hand over the Scattergun. After firing, its selected slot fills to 0.75 (a quarter of its ammo used), and there are more than five ProjectileFacade clones, one per pellet. GiveLocust after it must only warn.
- **Perks:** choose the sentry perk, then the missing RocketDrone perk, then Max Perk Charge, then click perkButton. A NeonRobotFacade robot should appear, which shows the failed lookup left the sentry as the next perk.

Each check reads from screens[1], the first screen dump after splitting on "--- screen". The warning checks read BootProgram.Log.